In frmExp, ShowBlankScreen and ShowNextScreen each hold their own copy of the loop that hides or shows the request label, marks panel, button panel, feedback label and Start button. If one copy is edited, the other can drift out of step. That one control set should be kept in one place, and the screens should behave exactly as they do now.

Right now ShowBlankScreen walks the array lblRequest, pnlMarks, pnlButtons, lblFeedback, cmdStart and sets each control's Visible to False. ShowNextScreen walks the same array and sets Visible to True before it fills in the feedback text, its colour, the "Weiter" caption and code 257. The arrays are identical and only the boolean differs. I'll move the loop into one small private helper in frmExp that takes the visibility as a parameter, and have both methods call it. This matches the cleanup of the repeated SetOutputStatus calls in the Output module.

A single helper that takes a flag is simpler than two separate show and hide helpers, and it keeps the control list in one spot. The order of operations stays the same. In ShowNextScreen the controls become visible first, then the text and focus are set. That order matters, because cmdStart.Focus() needs the button to be visible. The helper stays private so no caller outside the form changes. The method that shows the request, buttons and Start (256) probably still needs a look to see whether it toggles the same controls. A test should confirm that after ShowBlankScreen all five controls are hidden and TopMost matches the argument. After ShowNextScreen all five should be visible, with the given text and colour, the "Weiter" caption and start code 257.